When nothing is selected in the configurator's tree (for example after everything has been deleted), pressing the add-group or add-device buttons, or pressing Enter in the tree, crashes with a null reference. These actions should quietly do nothing when no node is selected.

The group-adding handler takes treeView.SelectedNode and walks up through Parent until Level is 0, and AddDevice checks parentNode.Level straight away. Neither checks for null, so with no selection both fail at once. The tree's KeyDown handler has the same flaw. For Return or Escape it reads SelectedNode.IsEditing, which throws when nothing is selected. I add a null check early in each path. In the key handler I let a null selection take the Return/Escape branch and make the EndEdit call null-conditional. That way Enter is still consumed there and does not fall through to the Delete or other branches. The alternative is disabling the buttons whenever the selection is empty, but that means tracking selection state everywhere. A guard at the point of use is smaller and also covers the keyboard path.

The test clears the selection on an existing window and calls btnAddGroup_Click, btnAddDevice_Click and treeView_KeyDown with Return. It checks that nothing throws, that the first object in comTree still has a single group, and that the group has no devices.